Several test classes (the kuji, stories/characters and trips/map tests) each carry their own copy of the same helpers. These enter the main scene from the title, set up a save past the tutorial, and read a Text component by path. The copies drift and new tests must copy them again. The wanted outcome is one shared place for these helpers that every test class uses.

Today KujiTests, StoriesCharactersTests and TripsMapTests each define a static Enter(Play) that waits 3 seconds, taps, waits 1 second and asserts the active scene is "main". Each also has a Played() that builds a Play, enters, clears GameManager.instance.isTutorial, restarts and enters again. All three also have a Text(path) that reads Find(path).GetComponent<Text>().text. Only KujiTests' Played carries the comment about the tutorial's last step turning isTutorial off and the game saving on quit. I'm moving these onto the Play class itself. Enter becomes an instance method because it only drives the host. Played and Text become statics next to Find. Play already owns the host, Restart and Find, so the helpers belong there and not in a separate base class the tests would have to inherit.

Played gains a debug parameter that it passes to both the constructor and Restart. That way a debug-mode test can get a played save too. It also asserts isTutorial is still false after the second Enter, which pins down that the flag really survived the restart through the save. Play needs the SceneManagement and UI usings. Each test class then drops its copies and calls Play.Played(), p.Enter() and Play.Text(...). Any other test files with their own copies probably need the same update.